Deleting a stock record, a stock census, or a service record through the Stock API should always record the signed-in user as the one who deleted it. A `delete_user` field supplied in the request body must not override that. Otherwise the audit trail can be falsified.

The three delete endpoints under api/Stock (DeleteStock, DeleteStockCensus, DeleteServiceRecord) call stored procedures that take the deleting user. p_StokSil takes it as SilenKullanici, and p_StokSayimSil takes it as Kullanici. Each body carries an ID or stock_taking_id. The body can probably also carry delete_user, and I still need to check whether the controllers pass that field through instead of the authenticated user. The existing tests in this class already use MoneyTests.CallRecorded and AssertSent to check which value reaches a procedure parameter, so I reuse that pattern rather than inventing a new harness.

This class has no other change, so the test is the deliverable here. It is a Theory over the three endpoints. Each case sends a body with delete_user set to "ali" via DELETE, passing "Stok" to CallRecorded. It then asserts that the procedure received "admin", which is presumably the identity the factory signs in with. The test needs to cover both parameter names, because the census procedure uses Kullanici rather than SilenKullanici.